The hand-written `MnMSerializer` partial class no longer builds against the ProtoBuf library the client uses. Every varint field header is written with `WireType.Varint`, and that library's `WireType` enum does not have a member by that name. This affects enums, int keys of dictionary entries, `AccountFlags`, int/long counters and booleans, so the whole serializer is unusable. I want the serializer to compile and run against that library again. The bytes it writes must stay exactly the same, because saved data and the server depend on the current wire format.

Every `Write` overload in this file writes its varint fields the same way. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then a `WriteInt32`. That pattern covers the enum writers for `TargetingMethods`, `TargetingRestrictions` and `ContextualTutorials`, which map each enum member to a small integer. It covers `AccountFlags`, which is cast straight to `int`. It also covers the `KeyValuePair` writers whose key is an `int` in field 1: `CharacterData`, `CompletedMission`, `ItemData`, `AchievementData` and the three alliance maps. `KeyValuePair<int, int>` writes both field 1 and field 2 as varints.

The problem is not the logic but the symbol. The `ProtoBuf` assembly this project builds against probably names the varint wire type `WireType.Variant`, not `Varint`. Every one of these references therefore fails to resolve. Because the whole partial class fails together, no message can be serialized at all until every use is fixed.

I see three ways out. The first is to move to a library version that spells it `Varint`. That is a dependency change with wider effects on `TypeModel` and `ProtoWriter` behaviour that I do not want to take on for a naming mismatch. The second is to write the numeric wire type directly, for example a cast of zero. That obscures intent in a file that is already hard to read. The third, which I am choosing, is to use `WireType.Variant` everywhere. It names the same wire type (type 0 in the protobuf encoding), so the header byte for each field is unchanged and the payloads stay byte-identical. I also leave the field numbers, the enum-to-integer mappings and the null checks on dictionary values exactly as they are.

The fix has to be complete across the partial class, not just this file. The same pattern appears in the other `MnMSerializer` parts:
- the account and version writers,
- the `GameClientOps` writer, which uses fully qualified `global::ProtoBuf.WireType` and also writes `sequence` with `WriteInt64` and `priority` as an enum,
- the horde/world-event writer, which writes booleans such as `HasCompleted`, `HasStarted`, `RewardsAllocated` and `IsSandbox` as varints.

Booleans and 64-bit values use the same wire type, so they need the same rename. One of those files also carries `using` directives for namespaces such as `TorlaNex.Game`, `TorlaNex.Audio` and `TorlaNex.Messaging`, plus a namespace wrapper, and these are being dropped. I still need to confirm that the class's namespace lines up with the other partial parts so they merge into one type. Other partial files may hold further occurrences, so I will search the whole project for `WireType.Varint` rather than trusting my own list.

I need to watch a few cases. The first is field 2 of `KeyValuePair<int, int>`, which is easy to miss because it sits right after the key. The second is the `ContextualTutorials` and `TargetingRestrictions` writers, whose header is written before the `if` chain; that ordering must not change. The third is any fixed-length or length-delimited header nearby, which must not be swept up by a careless replace. Only the varint headers change.

A test should round-trip each affected type through `MnMSerializer` and compare the result with the input. That includes a dictionary of `int` to `int`, one of the object-valued maps, each enum at every mapped value, and an `AccountFlags` combination. More importantly, it should compare serialized bytes against a fixture captured from the expected encoding. That pins down that the header for field 1 as a varint is still `0x08` and for field 2 is `0x10`, which proves the rename is purely a name change.